On Mono, after a user opens the print preview in the 設計基本諸元設計 form and closes it, clicking 印刷 prints nothing. Printing straight to the printer has to work again after a preview, in this form and in the other forms that have a preview.

The preview handler sets StrPrint from TextBox77, attaches PrintDocument1 to PrintPreviewDialog1 and calls ShowDialog. On Mono the preview puts its own preview print controller on the document and leaves it there after the dialog closes. A later print call on PrintDocument1 therefore goes on rendering into that controller, and nothing reaches the printer. My fix is to handle PrintPreviewDialog1.FormClosed and give PrintDocument1 a new StandardPrintController. That covers every way the preview can close, whereas setting the controller in the print button would mean touching each place that prints. It also costs nothing on .NET, which restores the controller itself.

PageSetting is declared without New, so it is Nothing until something assigns it. I am making it New System.Drawing.Printing.PageSettings so that any use of it before an assignment does not fail. I still need to check where this form assigns or hands on PageSetting. The same two changes belong in 設計諸元設計 (PrintDocument4) and 図解析図 (PrintDocument2), and the FormClosed handler in 図特性図. A test should open the preview, close it, print, and confirm that output reaches the printer.